When the installer runs on a machine whose paths use forward slashes, such as the Mono test environment, it gets file names wrong. As a result the EnergyMeter5A templates and the "Energy Meters Specific" type files are never matched, so they are not moved or backed up. Name matching should work whatever the path separator is.

The installer walks the files returned by Directory.GetFiles in several places. In each one it takes the bare name by cutting everything up to the last backslash. Under Windows that works. On a system where the separator is '/', LastIndexOf(@"\") returns -1, so the "short" name is the whole path. Then shortfile.StartsWith("EnergyMeter5A") and StartsWith("Energy Meters Specific") never match. The files that should be moved and backed up get skipped, and fileName in the first loop carries the full path too. The fix is Path.GetFileName, which already knows the platform's separators. I would rather use that than hand-roll a search for both '\' and '/'.

The extension is still computed from the last '.' in the full path. That probably stays correct, because it is read off the end. A directory containing a dot only matters when the file itself has no extension, and I'll leave that alone. The tests should check that EnergyMeter5A.XIF is replaced while Other.XIF keeps its content, and that the "Energy Meters Specific" type file is backed up. Other places that build paths with backslashes still need a look.